The options dialog lays out badly under Mono on Linux. The OK button sits at a fixed pixel position, so it drifts from the bottom-right corner when the fonts or the form size differ. The compound-words group box is not anchored to the top. The numeric setting fields on the hyphenation tab do not line up with their labels. The dialog is also too narrow for its contents.

The dialog should look tidy on Mono and on .NET. The OK button should stay in the bottom-right corner, and the group box and numeric fields should stay aligned. The user dictionary dialog has the same OK-button problem.

At present `m_btnOK` sits in `m_pnlButtons`, a 40-pixel panel docked to the bottom. The button has a hard-coded `Location` of (469, 10), a `Size` of 75×25, and is anchored Top|Right. That position only fits a 560-wide client area and a font metric close to the designer's, so under Mono the button can end up in the wrong place. `m_gbxCompoundWords` is anchored only Left|Right. Inside a table layout cell that centres it vertically, not pinned to the top, which is probably why it floats. The `NumericUpDown` fields get a `Width` of 50 but keep the default anchoring, which likely stretches or shifts them in their cells.

I'd rather not fix this by adjusting coordinates. I'll give the panel a vertical `Padding` of 8 top and bottom, dock the button Right with `Width` 75, and let the panel's height set the button's height. With a 40-pixel panel and 16 pixels of padding, the button comes out 24 pixels tall and always sits against the right edge, whatever the client width. That lets me widen `ClientSize` to 640 so the tab contents fit, without touching the button. Anchoring the group box Top|Left|Right and each numeric field Left keeps them in predictable places in their cells.

`UserDictionaryDialog` uses the same fixed-location OK button in `m_pnlOK`, so it needs the identical treatment. A test should open the options dialog and check three things. The OK button's right edge should meet the panel's right edge. It should stay inside the panel vertically. The numeric fields should keep their 50-pixel width and sit at the left of their cells.